The notifications history screen (BLAS, "Historial Oficios NOT.") cannot be opened. Its constructor throws a not-implemented exception. Users need it to list the notification oficios that have been downloaded, so they can review past notifications the same way as the other history screens.

Right now NotificationHistoryForm is a bare Form whose constructor throws NotImplementedException for the history screens. It only exposes a public gridViewOficial field. The sibling DOF screen, OfficeHistoryForm (BLAT), has the same shape. Both show a list of downloaded oficios and differ only in which ones. So rather than building a second grid form here, I make NotificationHistoryForm derive from the shared OficiosHistoryForm base. I set its Name to "NotificationHistoryForm" and its Text to "Historial Oficios Notificaciones" and override Oficios() to return new CLS_HistorialBAL().OficiosNotificaciones(). OfficeHistoryForm gets the same treatment, using OficiosDOF().

The public gridViewOficial field goes away. Any caller or test that reached into it probably needs a look, and may need to use whatever the base form exposes instead. The data comes from the business layer, so the form stays thin. A test should open BLAS after a download from the stub ListServer. It should check that the form opens without throwing and that the grid holds the notification rows, not the DOF ones.